The coroutine that moves play on to the next hole in the golf game controller is cluttered. Every pause is first stored in a throwaway local (delay0, delay1, delay2), and delay0 is declared twice in separate blocks. The names say nothing, and the reuse makes the pauses look linked when they are not. The pauses should read plainly, with exactly the same timing.

Right now each pause in this sequence is set up the same way: a float local is declared, given a literal, and passed straight to a WaitForSeconds yield. That happens for the 1.5 s wait after a sunk putt when moveBall is false, the 1.0 s wait after the flag lowers and the tee raises, the 0.5 s wait before the kill limits are recomputed, and the 0.667 s wait before spawnHoleEffect. Each local is used once. delay0 is declared in two sibling blocks, which compiles but suggests the values are connected. The numbers 0, 1 and 2 don't describe anything, and the surrounding comments already say what the sunk-putt pause is for. I'll put the literal inside each WaitForSeconds call and drop the locals.

The code's naming pattern points to another option: promoting these to named constants or serialized fields. I'm not doing that here. Nothing shows these values being tuned or reused elsewhere, and this is a cleanup, not a design change. If designers later want to tweak them, fields can be added then. The order and length of the waits must not change: 1.5, 1.0, 0.5 and 0.667 seconds, under the same conditions as before. No other code refers to these locals because they are method-scoped. A test, or a quick play-through, should confirm that the hole transition still pauses in the same places for the same durations, for both a sunk putt and a skip.